Callers report severity using many different names for the same levels, for example ERROR, FatalAlarm, Info or None. Today those names are not recognised as severities, so they cannot be parsed or compared. Each such spelling should resolve to the matching existing level, with the existing levels' meaning unchanged.

The severity enum in Syvoto.UniLock.Common.Types.DataContracts.Enums defines one name per level, with Error = 3 and Critical = 4 marked [EnumMember], and Information, Warning and Unknown below them. Callers use many other spellings for these levels. Parsing by name therefore fails, or each caller needs its own mapping. I want to add alias members that reuse the existing values, such as ERROR = Error, FatalAlarm = Critical, Error_Level2 = Warning and None = Unknown. Then Enum.Parse and comparisons work with no new numeric values and no change to stored or transmitted numbers. A separate lookup table would work too, but every parse site would have to route through it. Aliases keep parsing on the enum itself.

The aliases get no [EnumMember], so the wire contract should keep using only the canonical names. I still need to check how the data-contract serializer handles duplicate values. ToString on an aliased value is also a risk, because .NET does not guarantee which name it returns, and any code that formats these values by name needs a look. The grouping should be reviewed too, since names like MINOR_ERROR and Major both land on Error. Tests should check that each alias parses to its intended level, that the canonical numeric values stay the same, and that serialized output still uses the canonical names.